Tidy up the MySqlParameter array extensions. The parameter-dump line needlessly prepends an empty string literal, and GetReturnBool names its receiver `arms` while the neighbouring helpers such as GetErrorInfo call it `sets`. Clean both so the file reads consistently, with no change in behaviour.

The loop that dumps parameters builds each line as an empty string literal plus ParameterName, "=", Value and a newline. The leading "" is noise. ParameterName is a string, so concatenation is already string concatenation without it. A null Value still concatenates as an empty string, so the "name=" case the comment describes stays the same. I'm dropping the literal and leaving the rest of the expression alone.

GetReturnBool's receiver is called `arms`. GetErrorInfo, right below it, uses `sets`. I'm renaming it to `sets` inside the method body as well. C# callers using extension-method syntax never name the receiver, so the rename breaks no such call sites. It could only matter to a call passing the array by the named argument `arms`, which is probably unused but worth a quick search. The NoInlining attributes and the default parameter values stay as they are. A test should confirm that the dump output for a null-valued parameter still reads "name=" and that GetReturnBool still converts the return parameter.